The general input candidate list sorts its matches alphabetically before it looks at frecency, so frequently used entries can fall out of the eight shown just because their text sorts late. Frequently and recently used candidates should come first, with text only as a tiebreaker.

Today the query drops empty-text rows and orders the rest by Text, then by descending FrecencyScore. It materialises them with ToList, filters in memory with ci.IndexOf using the culture-aware option (case, kana type and width ignored), and keeps the first eight. Frecency only breaks ties between identical texts, so it almost never changes which eight survive. Whenever more than eight rows match, the cut depends on alphabetical order, which defeats the "Frecency最大8行表示用" intent.

The fix is to swap the keys: OrderByDescending on FrecencyScore, then ThenBy on Text for a stable, readable order within equal scores. The filtering and Take(8) stay as they are, because the order only matters at the Take step. The comment above the block has to say frecency first, then text. A test should feed more than eight matching rows where high-score entries sort late alphabetically and check that those entries make the cut. It should also check that equal scores come out in text order.